When a hot update fails and the update child process gets killed, the rollback starts at once, while the killed process may still be alive and holding files. The rollback should begin only after the child has actually gone, so that restoring files succeeds more reliably.

In the catch path of the update runner, the code checks child.HasExited and calls child.Kill(), then moves straight on to restoring the applied files. Kill only asks Windows to end the process and returns before it has exited. The process can therefore still hold handles on the executable or other files the rollback wants to overwrite, and the restore can fail. The core branch that follows already waits up to 5000 ms on the agent process after idle-shutdown. I do the same here: after Kill, call child.WaitForExit(5000) inside the same try/catch.

I keep the wait bounded so a process that will not die cannot hang the rollback, and a timeout just falls through to the existing restore logic. The empty catch still covers a process that exits between the HasExited check and Kill. I see no test for this path. A meaningful one would need a real child process that holds a file handle.